Setting a request's communication status to DONE in the database-backed data provider does not survive a read-back. DONE is written as an empty status column, and an empty column reads back as status 0, so a finished request no longer reports DONE. The only status that should map to an empty column is the zero "no status yet" value. This file also needs to keep compiling while the surrounding project is reorganised: the tool's base exception moves into its own namespace, and the private-customer VAT status member gets a clearer name. The customer VAT classification itself must stay the same.

The Status property on the per-request wrapper reads nav_afas.statusz and casts it to CommunicationStatus, turning a null column into 0. The setter does not mirror this. It writes null when the value is CommunicationStatus.DONE and the char code otherwise. Unless DONE is itself 0, storing DONE and reading it back gives a different status, and the doc comment describes exactly that mismatch. The fix is to make the setter's null case the same zero value the getter produces. I want the enum to have an explicit zero member, probably named Unknown, and the setter to write null only for that. I prefer this to changing the getter to return DONE for null, because a missing status means "not yet known" far more naturally than "finished", and a fresh row with no status should not look completed. Every other status keeps being stored as its char cast.

One edge case needs a look. Rows that earlier code marked DONE hold null. The getter is unchanged, so they read the same as before, but that value now means Unknown. Whether those rows need a data fix or a re-check depends on how callers treat Unknown, and I still need to check those callers.

The other edits are fallout from the reorganisation. The base exception now lives in E_Invoice_Reporter.Exceptions, so this file imports that namespace. It drops the Adaptation and Codelists imports, which it probably no longer uses. The sibling providers and the Types files lose stale Utils, Response and xmlDataProvider imports in the same way. CustomerInfo.VatStatus.PRIVATE becomes PRIVATE_PERSON, and the mapping stays the same: magan 'I' gives private person, a non-blank adoszam gives DOMESTIC, otherwise OTHER.

Tests should cover three things. Each non-zero status must round-trip. Setting the zero status must clear the column. A null column must read as the zero status.